Find Next always logs "End of file." after a data or string search, even when it has just found a match. That makes the log useless for telling whether a search ran out. The message should appear only when no further match exists.

In mnuFindNext_Click, the byte and string branches call FindBytes or FindString and then call LogError("End of file.") unconditionally. So every Find Next on a data or string search adds that message, even right after the selection has moved to a new hit. The find helpers return a position, and the call sites probably treat -1 as "not found". I plan to keep the message but gate it on that result, the same way the FindElementByID branch already checks its Boolean before reporting. I leave the by-ID branch alone.

The search tests should pin this down. After the string search steps through WritingApp at 255 and TagString at 477, Ui.Messages should still be empty. One more Find Next past the last match should produce exactly {"End of file."}. The data search should also end its run of Seek hits with no messages logged. I still need to confirm that FindString returns -1 on a miss, just as FindBytes does.